The frozen-catalog merge in FrozenCatalogBuilder keeps each merged system in a local variable that exists only so it can be returned on the next line. I want that temporary removed, matching the same cleanup being done in the curtain-wall calculator and the cutting optimizer. Merge behaviour must stay exactly the same.

Inside the lambda that merges frozen and current systems, the code builds the kept system with a `with` expression. That expression merges Profiles by Code. It also appends any rule from `now.Rules` whose profile codes are missing from `known`, the set of codes built from `Codes()` plus the kept profiles' trimmed codes. The result goes into `system` and is returned straight away. The variable is never read again, so it adds a name and a line without making anything clearer. I plan to return the `with` expression directly. The alternative of keeping the local and trying to name it better buys nothing, since the expression is already self-describing and the same inlining is happening elsewhere.

This is purely a readability change. The `known` set, the Merge calls and the rule filter remain as they are, and so does the outer Merge over `current.Systems` by Code. No other code needs to change. The existing tests for frozen-catalog merging should pass unchanged. It is worth confirming that one covers a kept system picking up a new rule for an unknown target code, so the filter is still checked.